Many entity classes in GlobaleDefinitionen each repeat the same boilerplate: overrides of Kennzeichen, Schluessel and Bezeichnung that return an empty string and are excluded from serialization. This duplication is noisy and easy to get wrong in new classes. Entities without a meaningful identifier or label should not need this code, while behaviour and serialized output stay the same.

Right now this class and a dozen similar ones override Kennzeichen (as IComparable), Schluessel (as object) and Bezeichnung (as string). Each getter returns String.Empty, and each property carries [IgnoreDataMember], which is the only reason these files import System.Runtime.Serialization. The cause is probably that the shared base class declares these members abstract, so every derived class has to supply a value even when it has none. I plan to drop the overrides and the using directive from every affected class. That only works if the base class gives the same default: an empty string, excluded from serialization. I still need to check that it does. An intermediate "no label" base class would also remove the copies, but it adds a layer to the hierarchy for no real gain.

The edge case is serialization. If the base property's ignore marking is missing or not honoured, these members could start appearing in the serialized output. Subclasses that do have real values must keep their overrides and keep compiling. A test should check two things for a few of these entity types: the three properties still return an empty string, and the serialized form has no Kennzeichen, Schluessel or Bezeichnung members.